The loops that copy item layout from a source page onto a target page are hard to follow. Each pairs a target item with a source item by index, but the source item is called `item1`, which says nothing about its role. Several branches deserialize one of the two and copy some fields to the other, so it is easy to misread which page a value comes from. The summary comment repeats the same unclear name. The name should make the direction of the copy obvious, with no change in behaviour. The same kind of cleanup is going on in other files.

Two loops in this class walk a target page's `itemVOs` and a source page's `items` side by side by index. In each pass, `item` is the target entry and `item1` is the source entry. An entry is processed only when `item1.ClassName` equals `item.ClassName`. The type is then resolved from `DrawObject`'s assembly by that class name. For `DrawText`, `DrawArrangeText` and `DrawDatetime`, the code reads the text from the target JSON, deserializes the source JSON into `obj`, and writes the result back into `item.Json`. For `DrawImage`, it takes `Bounds` from the source and applies them to the target's own deserialized image.

Nothing here is broken. The problem is readability. `item1` looks like a sibling of `item` when it is actually the other side of the copy. Because the branches alternate between deserializing `item.Json` and `item1.Json`, a reader has to stop each time to work out which page is being read. The doc comment already has to explain "item is on the target page and item1 is on the source page". That explanation is a sign the name should carry the meaning on its own.

I plan to rename `item1` to `sourceItem` everywhere in both loops and update the summary comment to match. I will keep `item` as it is. Renaming it to something like `targetItem` would be more symmetric, but it would touch far more lines, including every `item.Json` assignment. With the source named clearly, `item` as the target is unambiguous. I also won't pull the shared per-type logic of the two loops into a helper. That would be a structural change, and this pass should stay a pure rename, like the matching renames elsewhere (`g1` to `savedState`, `template1` to `personalTemplate`, `fat` to `parentForm`, `kind1` to `matchedModel`).

The main risk in a rename is a name clash. Before settling on `sourceItem`, I need to check that no other local, field or parameter with that name is in scope in either method, because C# would reject a conflicting local. I also need to catch every use. Each type branch uses the source variable once or twice, and a missed occurrence would not compile, so the compiler will catch any I overlook. While reading the second loop, I notice that the `text` read from the target is not written back into `obj` in the lines I am touching. That is a behaviour question, not a naming one, so I will leave it alone here and give it a separate look.

Nothing outside these two methods refers to this local, so no callers change. The only other edit is the doc comment, which now names `sourceItem` as the source-page entry. The rest of that comment, describing index pairing, skipped class mismatches, locked targets and exceptions ending the loop, stays as it is.

Since behaviour must not change, the tests I would rely on pin down the existing contract:
- Pages with the same non-zero item count are paired by index.
- Pairs whose class names differ are left untouched.
- An unlocked `DrawImage` target keeps its picture but takes the source's `Bounds`.
- A locked text or image target keeps its JSON unchanged.
- In the first loop, a `DrawArrangeText` target keeps its own text while taking the source's other properties.

If such tests exist, they should pass without modification. If they don't, a small test that builds two pages with known JSON and compares the resulting `item.Json` would confirm the rename changed nothing.